The result values for test outcomes are moving to an upper-case naming style, with the same three outcomes: pass, fail and inconclusive fail. The V_1_3_3 ping phase test code still uses the old mixed-case names, so it will not build once the rename lands. Update the tWake/ID check and its sibling ping phase tests to use the new names. Every branch must report exactly the outcome it reports today. The goal is a consistent naming convention across the data model without any change to how TPR ping phase tests are judged.

This file judges part of the ping phase. If the captured messages are incomplete, the overall test case is marked TestResult.Fail_Inconclusive with a "Could not capture complete messages" description. Otherwise it measures the wake time between the signal start and the SS header. That value is rounded to four decimals and passes only if it lies between 0.0638 and 0.0640, inclusive at both ends. Out of range it is marked Fail_Inconclusive. A missing SS packet is also Fail_Inconclusive. For the ID packet it checks presence: found is Pass, missing is Fail, and that holds in both the inner and outer else branches.

The need comes from the TestResult members being renamed to PASS, FAIL and FAIL_INCONCLUSIVE. The old identifiers will simply stop resolving. The sibling ping phase files have the same pattern in the SS packet check and the T_nopower and data-packet timing checks. So this is a mechanical sweep: every reference to the old member names switches to the new ones.

I could keep the old names alive as extra enum members with the same underlying values, or mark them obsolete, and avoid touching dozens of call sites. I'd rather not. Duplicate names for the same value make ToString and any name-based parsing ambiguous, and the old names would linger indefinitely. A clean rename lets the compiler find every remaining use. It also keeps the rest of the data model on one convention.

The important constraint is that no decision changes. The comparisons, the rounding, the inclusive tWake window and the "Tester set Twake as" and "TPR fails to send ID packet" descriptions all stay as they are. Each branch keeps mapping to the same outcome, including the out-of-window tWake case going to the inconclusive value rather than plain fail; I'm only renaming here. One thing still needs a look: reports or exports that write the enum by name rather than by value. If any do, the text will change from "Pass" to "PASS", and consumers of those reports may need updating. I also need to check that nothing compares against the old names as string literals. The remaining test files for other phases and versions probably need the same sweep.

For verification, the first check is that the whole solution builds with no reference to the old names left. Behaviourally, a test should pin the tWake boundaries: rounded values of exactly 0.0638 and 0.0640 give PASS, and values just outside give FAIL_INCONCLUSIVE. A missing ID packet should give FAIL and a present one PASS. Incomplete capture should leave the test case at FAIL_INCONCLUSIVE. If result names are serialized anywhere, a test should also record the expected upper-case output.